The segment type that holds a stroke's points no longer exposes them the way the animated gesture guide reads them, so the guide code breaks. Gesture previews should still animate stroke by stroke, with the same timing and point ranges as before.

For each `PointsSegment` in the command list, the guide-building loop reads `move.Points` four times. It skips the segment when the points are null. It takes 1.25 × the stroke's length as the raw duration. It appends the points to `guide`. It sets the `AnimStep` range from `guide.Count - count` to `guide.Count`. The segment now provides its points through `GetPoints()`, so every one of these reads has to go through that method. The null check, the speed formula and the from/to arithmetic stay exactly as they are.

I am keeping it a one-for-one swap so the behaviour does not move. Calling `GetPoints()` four times is only sound if it returns the same points each time. If it builds a fresh collection on every call, a single local would be cheaper, and I should check that. Other places that still use `.Points` probably need the same treatment. A test should check two things: a null segment adds no step, and each step's range covers exactly the points that were appended.